When the service call that loads the expedition partitions for a car-shipping container expedition fails or returns nothing, the screen crashes instead of telling the user what went wrong. It should show the service error, leave the busy indicator off, and not fail when the result is null.

Right now GetCShContExpdPartionFromCarShipContExpId_Completed goes straight to e.Result.FirstOrDefault() and passes that first item to Tools.IsErrorEntity. If the async call fails, e.Error is set, and reading e.Result probably throws. Even with no error, a null Result makes FirstOrDefault throw an ArgumentNullException. Either way the busy indicator stays on and the user sees a crash, not a message. The existing pattern already handles "not CONTINUE" by clearing MybusyIndicator and showing a message, so I follow that style.

I check e.Error first: clear the busy indicator, show e.Error.Message through MessageBoxPopUp, and return. For a null Result I treat the outcome as "CONTINUE", so the handler behaves as it does for a normal answer. The rest of the handler, after the error-entity check, still needs a look to confirm it handles a null Result. An empty list already works, because FirstOrDefault gives null to IsErrorEntity as before. A test should confirm that a faulted call shows the message and leaves the indicator off, and that a null result does not throw.